Several small methods in the Stakeholder model, and a few nearby spots in the model and XML repository code, route a value through a throwaway local variable or a needless cast before using it. This adds noise without adding meaning. Tidy these so each method states its result directly, with behaviour staying exactly the same.

In Stakeholder, Clone builds a new Stakeholder with cloned TranslatableText members into a local called result and then returns it. The parameterless GetAddressAsOneLineText and GetFormattedNameLine each assign string.Empty to a local language and pass it on. GetFormattedNameAndPositionLine casts null to string into a local for the same purpose. None of these locals carry any information, so I can return the expressions directly. The one case that needs care is passing a bare null to GetFormattedNameAndPositionLine. If more than one overload accepted a reference type, the call would become ambiguous, and the local with its cast was probably there to avoid that. I still need to check that there is only a string overload so that null resolves to it. The comments about null and empty selecting the original text stay as they are.

The same clean-up applies elsewhere. In the TitleNumber-based property there is a split declaration of result that can go. In the XElement builder, the object cast on translation.Key is not needed for XAttribute. There is no behaviour change, so the existing tests should already pin it down: the clone copies every member and leaves Id unset, and each parameterless overload gives the same output as calling its counterpart with empty or null.